The parse-error reporting in the IFC entity importers still refers to the message severity as Obtevia.Messages.Type.ERROR, in all-caps. The message type is meant to be spelled Error, in PascalCase, following normal C# naming. Every generated `FromIfcString`-style reader needs to use that spelling so the importers build and report parse failures consistently. This covers IfcContextDependentUnit here and the same entities across the Ifc4 and Ifc4x3Add2 schemas. Nothing about when errors are raised or what they say should change.

Today, each attribute parse in IfcContextDependentUnit's reader works the same way. If `ImportIO.TryFromIfcString` fails for Dimensions, UnitType or Name, it clears `success`. It then calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a text naming the entity, its id and the raw string. Finally it falls back to a null `Entry`. The record is still built and returned together with the success flag.

The requirement is that the severity member should be `Error`, not `ERROR`. I'm bringing these call sites in line with that spelling. I could keep an `ERROR` alias on the enum so old callers don't break. I'd rather not, because two names for one severity would invite drift. The sibling readers (IfcBooleanClippingResult, IfcLightIntensityDistribution, IfcOccupant, the Ifc4x3Add2 IfcContextDependentUnit) are being moved to `Error` at the same time. The enum declaration and any other places in the project that still use `ERROR` also need a look, so the build doesn't fail in some file nobody opened.

This has to be a pure rename. The message strings, the `success = false` handling, the fallback values (`IfcId.Null`, `IfcUnitEnum.NULL`) and the constructor call all stay exactly as they are. The `NULL` enum members are a separate naming question and I'm leaving them alone. A test should feed a malformed attribute string, for example a non-reference in slot 0. It should then check three things: the reader returns false, it still yields an IfcContextDependentUnit, and one message is raised at the `Error` severity with the same text as before. A search for `Type.ERROR` after the change should find nothing.